The tray app's main window view model subscribes to the update controller's status and download-progress events and never unsubscribes. Each closed window therefore stays referenced by the long-lived controller and keeps reacting to events. Closing the window should fully release its view model.

Right now the constructor attaches UpdateStatus_PropertyChanged to the controller's UpdateStatus.PropertyChanged and Controller_DownloadProgress to its DownloadProgress event. The comment there already admits that the controller holds this view model for as long as those handlers stay attached, and nothing detaches them. The controller outlives the window, so a discarded view model is never collected and keeps running its handlers. I'll override Dispose(bool) and, when disposing is true, remove both handlers before calling base.Dispose. I'll also reword the constructor comment to say Dispose is what detaches them. Removing a freshly constructed delegate works because delegate equality compares target and method.

This only helps if something calls Dispose. The place that nulls out _mainWindow should call _mainWindow.Dispose() first. The other view model that listens to UpdateStatus.PropertyChanged needs the same override. A test should check that after Dispose, raising a status change or download progress no longer reaches the view model, and that the view model can then be garbage-collected.